Cancelling a chat request while the assistant is still waiting for a reply does not actually end the request. The chat stays busy until the server answers or drops the connection. Cancel should end the request immediately, even if the connection stays open.

In DeepSeekChatManager the send path awaits the UnityWebRequest's completion and only afterwards calls token.ThrowIfCancellationRequested. A cancel therefore does not end the request while it is in flight. The existing chat test hides this. It clicks CancelButton and sees "已取消" in LogText, but it only waits for StatusText to read "错误" after listener.Stop(). Closing the server side is what finishes the request. I register request.Abort on the token for the duration of the await, so a cancel makes the completed callback fire. The existing token check then throws as before, and the error path probably sets the status. I could race the await against the token with Task.WhenAny, but that leaves the HTTP request running in the background. Aborting actually stops it.

The test has to prove that the cancel alone ends the request. I move the wait for "错误" inside the using block, before the listener stops, with a bounded 5f timeout, so it cannot pass because the connection closes. After that, HistoryText must still lack "[DeepSeek]" and the send button must be interactable again.